Right now the rewarded-ad controller keeps three separate AdMob reward classes for its three AdMob slots, even though they act the same apart from which unit they load. Keeping three nearly identical classes in step is wasteful and easy to get wrong. All three slots should be served by the single AdMob reward implementation, and the event wiring should keep working exactly as before.

At present RewardAd_Ctrl holds admob_1Ad as Admob_Reward1, admob_2Ad as Admob_Reward2 and admob_3Ad as Admob_Reward3. Each one is created in its own init branch, which logs "RE_ADMOB2 初始化" or "RE_ADMOB3 初始化" and sets Admob_2Init or Admob_3Init. After that, OnRewardedAd and OnRewardAdStatusChange are hooked to AdMgr.Instance. Since the wiring is the same for every slot, I'm changing the field types and constructors for slots two and three to Admob_Reward1. I'm not merging the fields into one, because the separate fields and the init flags are what keep the slots independent. The rest of the controller probably refers to each slot by its field.

The risk is in what made the old classes different. If Admob_Reward2 and Admob_Reward3 each had their own ad unit ID, then with three plain Admob_Reward1 instances all slots will load the same unit. I need to check Admob_Reward1, and probably give it a way to receive the slot's unit, which lives in another file. Once nothing references Admob_Reward2 and Admob_Reward3, they can be deleted. A test should create all three slots and confirm that each instance fires rewards and status changes through AdMgr on its own.